The profile management classes carry clutter that makes them harder to read and review. Many places cast a value to the type it already has, such as the objects returned by the lookup methods and freshly constructed objects. The website clone method also names its local copy as if it were an image. The code should read plainly, with no redundant conversions and with names that match what they hold. Behaviour must not change at all: cloning, case-insensitive lookups and the results they return should work exactly as before.

Right now the website type's Clone builds a new WDSWebsiteVersion2, casts it to WDSWebsiteVersion2 and stores it in a local called imageClone. It copies Name and QLAccountName, adds profile.Clone() for each entry in m_lstProfiles, and returns the copy. The name imageClone is unclear for a website object, and the cast does nothing. The user Clone has the same self-cast on new QLIconUserVersion2(). Several lookup loops compare ToLower() strings and then assign the match to the out parameter through a cast to its own type: WDSProfileVersion2, QLIconUserVersion2, QLIconVersion2, FLDSItemInfoVersion2 and FLDSUserVersion3.

None of these casts change any value. In the clone methods the value comes straight from a constructor. In the lookups, the loop variable is probably declared as the same type as the out parameter. I will drop the casts and rename the local to websiteClone. I am not rewriting the loops into LINQ or a case-insensitive comparer, even though the repeated ToLower() pattern invites it. That would be a behavioural refactor, and this should stay a pure readability pass. The same kind of tidying fits the neighbouring files. There, casts of byte[] and long values to their own types can go, and the variables objCener, plainText and salt can get clearer names. The literal 0 passed as the registry root can become (int)RegistryRootKeys.HKLM, which probably needs a check that the enum value really is 0.

The main risk is a cast that is not actually redundant. If a loop variable were typed as a base class or interface, removing the cast would fail to compile. It would not silently change behaviour, so the compiler catches any mistake. I still need to build the whole project after editing. The renames are all local, so no callers are affected. The comments around Clone and the lookups stay accurate as written.

Tests should pin down behaviour that must not move. A cloned website must have its own profile list, so editing a profile in the clone leaves the original's profiles unchanged. Name and QLAccountName should match the original. Lookups by user ID, icon URI and item path should match regardless of case and return 1. Where the code hands back the stored object, the result should be reference-equal to the element in the list.